Several pages create their ADO connection and recordsets through the page's `Server` object. That ties each one to `HttpServerUtility`'s COM creation path. Every page should instead create these objects straight from their ProgIDs, in one uniform way, with the same query results and menu flags as now.

Each page reads `Session("idenvalidar")` and builds an `Adodb.connection` plus two recordsets with `Server.CreateObject`. It opens the connection with `Application("ConexionAsp")`, runs its queries and closes the connection within the same render. I want to switch each of these calls to the Visual Basic runtime's `CreateObject` with the same ProgID. That keeps the objects late-bound. It also drops the dependency on the page's `Server` property for object creation. The files already have Option Strict Off, so the late-bound calls still compile. I will keep the change small: the same variables, the same ProgIDs, and no move to managed data access, because the rest of each page is written against the ADO object model.

The comment in this file still says `Server.CreateObject` needs ASP compatibility, and that the constructor and `BeginProcessRequest` set that up. It will be stale, and a similar comment elsewhere says the same. Whether that apartment setup is still required probably needs a separate look. The same pattern sits in several pages, so every occurrence has to change together. A test should render each affected page for a signed-in user and confirm that the queries run and that the permission and menu flags come out as before. It should also check that a missing connection string still makes `Open` fail, as it does now.